The case file views show a "Sidst redigeret" (last edited) entry for each case card, but the name of the user who made the change does not appear, because that user is not loaded with the data. The name should be shown so it is clear who last edited the card.

GetCaseFiles walks each navigation on CaseFile, includes it, and then includes that entity's own navigations, except those that point back to CaseFile. That loads a card's items and its last-change transaction, but it stops one level deep. The User behind a UserTransaction is never loaded, so "Sidst redigeret" has a transaction but no name to show. Other transaction-typed children, such as created or approved, probably have the same gap.

I keep the generic, metadata-driven loop and extend it only for children whose ClrType is UserTransaction, adding a third-level include of nameof(UserTransaction.User). Including every grandchild would make the query much larger for no benefit. Hardcoding specific property names would break the pattern the loop already follows. The doc comment needs a small update to mention the user. A test should check that a case card's last-change transaction comes back with its User populated, and that a card with no last change still loads without error.